In the mutual-knock path of ElvinixKnockBehaviour, the local variable for the other creature's knock component is just called "component". That reads poorly beside `target` and `elvinix`. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

When `knockEachOther` is set, the code looks up an `ElvinixKnockBehaviour` anywhere under `target.gameObject` with `GetComponentInChildren`. If none is found, it adds one on `target.ChildTransform.gameObject`. It then calls `Initialize(target, elvinix, activeTime)` on it and clears its `fakeCollisionOnOther`. The only problem is the name "component": a generic name, in a method that already juggles two creatures, hides that this is the other side's knock behaviour. I'm renaming it to `otherKnock` and changing nothing else. That includes the mismatch the existing comment points out: the lookup searches all children, but the add goes onto ChildTransform.

This is part of a wider naming cleanup in the sibling behaviours, e.g. `companionFly`, `poop` and `changeMaterialHelper`. Being a pure rename, it needs no new test. Existing knock behaviour should pass unchanged, with both sides initialised and neither faking collisions.